The code that turns Excel sheets into SQL, and the code that splits sheet data for the client, is hard to read because its local variable names say nothing about what they hold. In the SQL builder, the buffer holding the column list of each INSERT is called `dataVal`, and the loop over sheet rows calls each row `word`. In the sheet splitter, the ExcelManager instance is `ex`, and the client-facing copy of the rows is `dataDefault`. Each variable should be named for what it holds, so that maintainers can follow the logic. Behaviour must not change.

Right now the SQL builder drops and recreates the `excel` schema. For each sheet it builds a CREATE TABLE statement in `data`, and it builds a second buffer that starts with "(", collects column names ("index" for the serial key, otherwise each `variable[j]` separated by ", "), and ends with ") VALUES ". That second buffer is named `dataVal`, which suggests it holds values when it actually holds the column list. The loop that then writes each row's values iterates `sheets[i].rows` with a variable called `word`, even though every element is a row whose `Value` is looked up by column name.

The fix is a pure rename. `dataVal` becomes `columns`, and `word` becomes `row`. I'm keeping the structure as it is. I'm not pulling the column-list building into a helper or out of the CREATE TABLE loop, even though the two buffers are built side by side in that one loop. Doing that would mix a refactor with a rename and make any change in the SQL output harder to spot. The outer declaration `StringBuilder columns = new();` and its reassignment inside the sheet loop stay as a pair, just as `dataVal` had them. The name `columns` doesn't collide with anything else in that method, and `row` is scoped to the foreach, so it's safe there.

The sheet-splitting code gets the same treatment. The `ExcelManager` local `ex` becomes `excel`. In the "all" case, `dataDefault` becomes `clientData`, because after the server-only columns are removed it is the copy sent to the client. That file already uses `row` inside the nested foreach over this dictionary, so the two files now agree on that word. Every use of each renamed variable has to change together: the `.Play()` call and `.sheets` access, the `Add`, the foreach, and the `fileData.Add`. Missing one would fail to compile rather than silently misbehave, which makes the compiler a reliable check.

Because nothing semantic changes, the useful test is a regression comparison. Run a known sample workbook through both paths and assert the result is byte-for-byte the same as before the rename. For the SQL builder, that's the generated string, including column order, the ", " separators, the quote escaping for text columns and the `yyyy-MM-dd HH:mm:ss` time format. For the splitter, that's the `fileData` entries, with server-side columns still stripped out.